The inscription language cannot yet express several things users need. It has no polynomial background, no CagliotiFWHM curve for fitting FWHM data, and no per-phase Radiation lines. An Interval also cannot write its calculated pattern to a file. The model should hold all of these so that simulations and mixed-source fits can be described and saved.

Today ExperimentalModel carries a background only as Chebyshev coefficients, and Interval is just three nodes giving the grid. PhaseModel has its own Profile, but it has no radiation of its own, so every phase is calculated with the experimental's Radiations. The reader is about to accept a Polynomial line with a CenteredInMiddle child, a CagliotiFWHM line, a fourth file argument on Interval, and Radiation under Phase. The model needs somewhere to keep each of these. I plan to add Polynomial (defaulting to empty, like Chebyshev), a PolynomialCentered flag, a nullable Caglioti array, a nullable IntervalFile string, and a Radiations list on the phase.

The phase list starts empty, and empty means the phase falls back to the experimental's lines. That keeps PatternCalculator's choice simple: pass the phase list only when it has entries, otherwise use the experimental's. The background and Caglioti evaluation still need checking. The Interval writer should only fire when there is no data, and it should write into the work folder. Tests should cover a phase with its own wavelength shifting its peaks, and an Interval writing its file.